Attachments always go to the "Default" server profile, whatever ServerProfile is set to in the app settings. Uploads should use the configured profile. Also, when an attachment fails, the failure message names the file path where it should name the target record.

Right now, when the importer builds each entry in arrNewRecords, it sets ServerProfile to the literal "Default". Whatever profile the app settings name is ignored, so a deployment that points at another profile still sends files to Default. The fix is to assign strServerProfile there. I need to make sure that value is read from the ServerProfile app setting each time an attach runs, not cached once at startup. Otherwise a test that changes the setting for one call would not see its value. I also need to check what happens when the key is empty. Falling back to "Default" there probably keeps older configs working.

The catch block builds its failure text from arrData[3]. In the row form GetRow produces (Id, record id, folder, file path), index 3 is the file path, which the message already prints via strTempFileName. The target record is at index 1, so both the log line and the GetResult text should use arrData[1]. A test should set ServerProfile to a non-default value, run AttachToSalesforce, and assert success and the moved file. It should also force a failure and check that the message ends with the record id.